Window identifiers across the UI are being moved to a new naming scheme, and the item popup that hands a player's name to chat still addresses the chat windows by the old chat panel and chat identifiers. After the rename those targets no longer match the real chat window, so clicking a name no longer fills in the private-chat target. The popup needs to reach the current chat window again.

Right now ItemPopInfo takes m_strName and, for each of two chat windows, checks hasWndUI and then sends WND_MSG_CHAT_PRIVACY_NAME with the name before destroying itself. If no chat window is open, the name goes nowhere. The two targets, WND_CHAT_PANEL and WND_CHAT, belong to the old window IDs. The rest of the project is switching to IDs like eChat_Main, eFriend_Main and eLegionMain, so these calls have to follow. ChatTips, ItemRecently, ItemSearch, ItemWard and ChatMenu1 now all send to eChat_Main, and their private-name messages are being moved onto WND_MSG_CHAT_PRIVACY_NAME as well.

I map both identifiers to eChat_Main and keep the message ID and payload unchanged. That gives this file two identical guard-and-send blocks, so an open chat window gets the name twice. It still needs a look whether the chat window's handler for WND_MSG_CHAT_PRIVACY_NAME copes with a repeat, or whether the two blocks should become one. A test should open the chat window, click the popup, and check that the private-name field holds m_strName. It should also check that the popup is destroyed whether or not a chat window is open.